The biome lookup code computes the pixel to sample from the biome map using explicit (float) casts on values that are already floats: the fertility and temperature components come from Vector2, and the arithmetic stays in floating point. The casts clutter two near-identical lookups and suggest a type conversion that does not happen. The lookup should read cleanly without them. It must still select exactly the same biome map pixel for every input, so biome assignment stays unchanged.

Both places that find a biome from a fertility/temperature sample follow the same steps. They read an Rg32 from storage and convert it with ToVector2 into temp. They then build biomeColourPixel from temp.Y and (1 - temp.X), each multiplied by eData.biomeMap.Width, minus 0.5f, and clamped to 0.9f..10.9f. Finally they index biomeMapStorage with the truncated coordinates. The (float) casts on temp.Y and on (1 - temp.X) do nothing. temp is a Vector2, so its components are already floats. The literal 1 combined with a float also gives a float. Width is probably an int, and multiplying it by a float promotes to float either way.

I'm dropping the casts in both places and leaving everything else as it is. That covers the subtraction, the clamp bounds and the int truncation in the index. I'm not merging the two copies into a shared helper, though they clearly want one. This task is only about readability, and changing structure would widen what needs to be checked. The first copy's comment about the 0..10 pixel range and the R*0.1f biome index stay as they are.

The only risk is a change in evaluation type or precision. Removing a cast from an expression that is already float cannot change the result. So the clamped values, and the pixel chosen after truncation, should be bit-for-bit the same. To confirm, a test should feed a set of Rg32 fertility/temperature values into both lookups. It should include the extremes 0 and 1, where the clamps to 0.9 and 10.9 apply, and it should check that the returned biome indices match those from before the edit.